In the ingame duel screen, the ammo button is only a bare item selector, so a player cannot browse owned ammunition and choose what to fire. The ammo button should open an ammunition menu listing owned items. The player picks one and confirms, and that choice becomes the ammo that `shoot` fires. Escape should close the menu.

Today the host puts a plain `items` component on `btn_ammo` with category `itemAmmo`. The ingame test fakes the choice by writing `duel.ammoButton.itemID = REPAIR` directly. No real selection path runs, so nothing checks how a player actually picks ammo. I'm replacing that button with an ammunition panel on menu layer 1, `scr_ingame_munition`, built from an item pool. The hud keeps that panel's connected `itemAmount` button as the ammo button. That reuses the existing panel and pool machinery rather than growing the bare `items` button into a menu.

The test has to go through the real flow. First it gives the player one repair kit through `dummyValues` under `itemAmmo`, because an item that is not owned probably should not be selectable. Then it opens the menu, clicks the matching entry, and checks the title reads "Repair kit" and the confirm button is interactable. After confirming, `duel.ammoButton.itemID` must equal REPAIR. Reopening the menu and pressing Escape must close it. The existing heal and "+30" checks stay afterward to prove the selected ammo is what fires.